The Unix directory-listing parser in the network code carries dead weight. It loops over string arrays through `object` and then casts each item back to `string`. It also declares a variable outside the loop only to reassign it on every pass, and it copies the date format into an interface-typed local that is used just once. None of this changes behaviour, but it makes a fiddly parser harder to read and review. The parser should read plainly while producing exactly the same file entries, names, sizes, owners and dates as it does today.

`ParseStringArrayForUnix` takes a `string[]` but iterates it as `object l_byLine` and casts each element into `l_strDirString`. That variable is declared at method scope and initialised to an empty string that nothing ever reads. `GetFileInfoForUnix` does the same thing with `objTemp` and `strTemp`. In the date handling, `dtFormat` is assigned to `IFormatProvider fp`, and `fp` is then passed only to `DateTime.TryParse`. Nothing is actually wrong here. It is noise left over from an older style, and it hides what the loops actually work on.

I will make each loop variable a typed `string` taken straight from the array. That removes the outer declarations and the casts. Both loops keep the same bodies, the empty-string and `IsNullOrEmpty` checks, and the positional `iTabNum` switch, so the fields are read exactly as before. I will pass `dtFormat` directly to `TryParse`, since the class probably implements `IFormatProvider` already; the compiler will confirm that. I am not touching the year-prepending or the roll-back when a date is more than a day in the future, because any behavioural change there belongs in a separate piece of work. One edge case: a typed `foreach` over a `string[]` adds no new conversion, so null elements still reach the same checks.

Alongside this I am applying the same tidy-up nearby. In the `Excludes` constructor I will drop the temporary `ex`. In the console messages I will drop the needless `IPAddress.Parse(...ToString())` round trip. In the download loop I will remove `rCount`, which is accumulated but never used. A regression test should feed sample Unix listing lines through the parser, including one dated with a year and one with a time, and assert that names, sizes, owners and dates match what the current code produces.